Asset classes currently pull in the whole `Photon.Deterministic.Native` namespace just to name the allocator type in their `Loaded`/`Disposed` hooks. That import can probably cause `Allocator` name clashes. The allocator type should stay unambiguous without that import, and asset behavior should not change.

Right now the base asset class imports `Photon.Deterministic.Native` so that the `Allocator` parameter of the virtual `Loaded` and `Disposed` hooks resolves. Every asset that overrides these hooks repeats the same import. That is probably what brings in the clash risk: any other `Allocator` in scope becomes ambiguous. I'll drop the Native import and import `Photon.Deterministic` instead. Then the parameters can be written as `Native.Allocator`, which names the exact type and keeps the rest of the Native namespace out of scope.

The type is the same, so the override signatures still match and runtime behavior is unchanged. Every override has to change the same way: the material, mesh, entity-prototype, polygon, navmesh, character-controller and steering-config assets, and the map's triangle helpers such as `InitializeStaticTriangles` and `DeserializeRuntimeTriangles`. Doc comments that still use `cref="Allocator"` need a look, because the unqualified name may no longer resolve. The main test is that everything builds and every override still binds to the base hook.